The XML doc comments in k_SchemaCache, and in the other classes of the Dralevio.Data namespace, show garbled text wherever a Serbian Latin letter should appear. For example, "keš" reads as "keÅ¡" and "određenu" reads as "odreÄ‘enu". This garbage then shows up in IntelliSense tooltips and in generated documentation, which makes the comments hard to read and makes them look broken. The goal is for every comment to show the proper characters (š, ž, č, ć, đ). No code or behaviour should change.

In k_SchemaCache, the doc comments for the class, Terminate, GetSchema, RetrieveSchema and the mk_Schemas field contain sequences such as "Å¡", "Ä‘", "Ä‡", "Å¾" and "Ä". This is the familiar pattern of UTF-8 bytes being read as a single-byte Windows code page and then saved again. Each two-byte sequence maps back to one letter: Å¡ is š, Å¾ is ž, Ä‡ is ć, Ä‘ is đ, and Ä followed by the remaining byte is č. Only comment text is affected. The signatures, the Dictionary<string,k_TableSchema> field and the logic are all untouched. The same corruption shows up in the command, transaction, k_TableSchema and record classes, so all of them get the same fix together instead of leaving half the namespace garbled.

I will replace each sequence with its intended letter in place, without rewording anything. A few comments contain odd spellings that are not encoding damage, such as "kesšu", "sužatsa" and "specificretei". Fixing those is a separate wording cleanup, so I will not touch them. The "č" case needs the most attention, because its second byte is often invisible or gets dropped. In text like "Äiji" or "Äuvanje", I have to go by the word itself. I must also make sure a lone "Ä" is never left behind.

The files have to be saved as UTF-8 so this doesn't happen again. Adding a BOM is probably worth it, so that editors defaulting to a legacy code page detect the encoding correctly. An .editorconfig or .gitattributes charset setting could also be considered. For verification, a build should still succeed. A search across the Dralevio.Data sources for "Ã…", "Ä" and "Å" should return nothing. A tooltip on GetSchema should show "određenu" and "vraća".